The internal static class that holds the reconstruction module's native-side setup and matrix memory is called `Module1`. That name says nothing about what the class does. Give it a descriptive name, so that callers such as `Reconstruct` read clearly and the class is easy to find. Behaviour must not change.

The `Reconstruct` class calls into the static helper class in three places. It calls `Module1.Reconstruct_Constructor()` at the top of its constructor. `AllocateMatrix` wraps `Module1.@new((ulong)Size)` in an `IntPtr`. `FreeMatrix` passes the pointer to `Module1.delete(..., 0ul)`. The helper's own summary describes it as the native side of the module, covering set-up and the memory the matrices live in. So `NativeModule` is the fitting name, and I am renaming the class declaration to that.

This is a pure rename. Each call site keeps the same member and arguments; only the qualifier changes. The odd `@new` and `delete` member names stay as they are, because renaming them would widen the change. A type alias or a forwarding `Module1` shim would also work, but the class is internal, so a clean rename is simpler. I still need to search the rest of the project for other `Module1` references, and the build will catch any I miss. A test only needs to confirm that allocation and freeing still round-trip.